Several places that free or inspect knowledge-base structures read an embedded handle as a plain 32-bit integer, then hand it to routines that deal with a consistency set or a type/SA/LA descriptor. On 64-bit builds this cuts the pointer in half, so teardown and rule matching work on wrong addresses. These fields should be read at their real pointer width and passed with their proper types, so that freeing ECUs and rule lists, and finding a matching rule, work on any platform.

Right now the ECU teardown reads the consistency set handle at offset 32 as an int. The rule freeing code, both the single-entry free and the loop over the list anchor, reads the type/SA/LA handle at offset 4 as an int. The rule lookup that walks the list starting at offset 1064 of pKb does the same before calling kmmDoesTypeSaLaMatchOrder. Those int reads hold up only while pointers are 4 bytes wide. The same code already reads the next link at offset 8 and the list head at offset 1064 as kmmMkpRuleTag**, so pointer-typed reads are the established pattern here. The int reads are the odd ones out. I read each of these fields through kmmConsistencySetTag** or kmmAtsTypeSaLaTag** as well, which lets the compiler check the argument types.

This means kmmFreeConsistencySet, kmmFreeAtsTypeSaLa and kmmDoesTypeSaLaMatchOrder have to take typed pointers instead of int, and I still need to look at their definitions and other callers. The offsets stay as they are. A 4-byte field at offset 4 next to a pointer at offset 8 only fits a 32-bit layout, so whether that layout holds on 64-bit needs a separate look. Null handles keep working if the callees still check for null. A test should build a rule list and an ECU with known handles, free them, and confirm each free routine gets the exact pointer that was stored. It should also check that the lookup returns the rule whose descriptor matches.